The PvE ship tests need a city with trained warriors (and possibly archers) standing in the camp before units can be loaded. Today there is no shared, one-line way to reach that state. Every test would repeat barracks construction and unit production.

The fixture already has extension helpers on User for tests. BuildDone builds a building and completes it by advancing the clock an hour. FreeSpot gives a placement spot. Nothing yet produces units. The new PvE test needs warriors in the city so that map.Ship.LoadUnits succeeds. I'll add a TrainArmy extension next to BuildDone. It builds StarterConfig.Barracks with BuildDone, queues warriors through user.Produce, and queues archers only when asked. It asserts ChangeCityReply.Success each time, so a setup failure shows at its source. Then it completes an hour ahead so production finishes. Having archers default to zero keeps the common call short. Skipping the archer call when the count is zero avoids asking Produce for zero units, which might be rejected.

One hour is an assumption. It probably covers training times in the starter config, but that still needs a look. The barracks always goes on FreeSpot, so TrainArmy can be called only once per user, or only when no other building uses that spot. The ship test itself then pins the outcome. After LoadUnits moves the units out, CountProduced for warriors falls to zero, which only works if training really finished.